Many client scripts carry using directives they don't need, which clutters the headers and causes unused-namespace warnings. In this manager the GameState components namespace and TorneVik.Common.Api are imported but never used. Clean these up so the imports reflect real dependencies, with no change in behaviour.

This manager file imports MeldeVex.Client.Assets.Scripts.Components.GameState and TorneVik.Common.Api. As far as I can tell nothing in the body refers to a type from either. They are probably left over from earlier refactors. The other imports, Crafting, WorldTourMenu.NewMenu, Services, Commodities, TorneVik.Client.Services, TorneVik.Common and ViewManagement, stay as they are, because the class still uses them. Removing the two unused directives changes no semantics. If a type really does come from one of those namespaces, the build will fail, and that failure is the check I rely on.

I'm doing the same sweep across many client files, not one file at a time. A few files import static utility classes such as CoEx, GUIHelper, AndroidHelper and WorldTourLeaderboardsView as though they were namespaces. Those imports need to become using static directives, not be dropped. There is no behaviour to unit-test. A clean compile with no ambiguous-reference errors or unresolved types is enough.